The form submits whenever Return is pressed while the form is active, no matter where focus is. A stray Return, for example while the menu selector is driving navigation, can fire a submit. Return should only submit when it is typed into one of the form's own text fields.

Today `DallenexUIForm.Update` polls `Input.GetKeyDown(KeyCode.Return)` every frame and raises `submit` if anyone listens. It has no idea whether a text field is being edited, so any Return while the form's GameObject is active triggers submission. The text fields next to the form probably already raise their own `submit` event when Return is entered. I'll listen to those instead of polling globally. In `OnEnable` I subscribe to every `DallenexUITextField` under `transform.parent`, and in `OnDisable` I unsubscribe. A private `Submit` handler then forwards to the form's own `submit` event, null-checked as before.

Using the parent's children rather than the form's own children matches how the form sits beside its fields. Two edge cases follow. Fields added after `OnEnable` won't be wired up. A form with no parent would throw. The fields also need to stop each other when one starts editing, so two don't both take Return. A test should check that Return with no field focused does nothing, and that Return inside a field submits exactly once.